When a batch cloud operation fails partway in the template manager (setting templates or documents to or from the cloud, deleting cloud links, and similar), the failure is swallowed silently. Later items are skipped, the status text can stay stale, and the user is never told. A failure should be recorded for diagnosis and shown to the user, naming which operation failed and why. The status line should then clear.

Each of these worker-task methods wraps its loop in a try with a bare, empty catch. SetCloudFromList documents that any exception ends the batch at that item and later items are not sent. After the catch, WaitCursor(false) still runs. What is missing is any trace of the error. Nothing is logged, nothing is shown, and when the exception happens the SetStatus("") inside the try is skipped, so the status bar may keep saying an operation is in progress. The same empty-catch shape is in several methods in this file and in the sibling files for documents and links, so they all need the same treatment.

I want to keep the stop-at-first-failure behaviour rather than catch per item, because the doc comments describe it and a per-item catch would change which items get sent. I'll catch Exception, write e.ToString() through Logger.Log for the full trace, and show a MessageBox built from m_StatusText plus e.Message, so the user sees which step failed. Then I'll clear the status. The cursor reset stays after the catch. These methods run on a worker task, so I should confirm that calling MessageBox and SetStatus from there behaves acceptably. A test should force an exception mid-batch and check three things: later items are not processed, the error is logged and shown, and the status is cleared.